In the spawn-line code, the creep type parameter of `GetCreepInteractType` and of the `TakeLineIndex` overload that takes a `UserAction` looks like `creepType`, but its first letter is not a Latin "c". Searching for `creepType` misses it, typing the name by hand fails to resolve, and named arguments break in confusing ways. The parameter should be a plain ASCII `creepType` everywhere the signature appears: the interface and every implementation. Behaviour must not change.

Right now `GetCreepInteractType(UserAction, CreepType)` and `TakeLineIndex(BarierState, UserAction, CreepType, ...)` name their creep type parameter `сreepType`, where the leading character is the Cyrillic "с" and not the Latin "c". It compiles, because the declaration and every use inside the method body use the same look-alike character. But anyone who writes `creepType` by hand, in the body, in a named argument or in a search, gets a mismatch they can't see. The logic is fine. Friendly creeps give Hit on no action and Pass on a tap. Dangerous creeps give the reverse. Any other type gives Undefined, and `TakeLineIndex` then logs an error and returns -1. Only the identifier is wrong.

The fix is a plain rename to ASCII `creepType`, done consistently. That covers the parameter in both methods, the forwarded argument from `TakeLineIndex` into `GetCreepInteractType`, the calls to `CreepTypeUtils.IsFriendlyCreepType` and `IsDangerousCreepType`, and the `creepType.ToString()` argument in the error log. The same signature appears in the interface that declares the `TakeLineIndex` overload and in the other implementation that just returns `takeLineIndex()`, so I rename it there as well. That keeps parameter names matching across interface and implementations, which matters for named arguments and documentation. The error message's format text has its own `сreepType={2}` label. It is only string content, not an identifier, so it has no effect on compilation.

Callers that pass the creep type positionally are unaffected. Any caller using a named argument with the old spelling would stop compiling, so I still need to search the project for such call sites, and for any other place the look-alike character slips into identifiers. A test should check that the parameter names still resolve by calling `GetCreepInteractType` with a named `creepType:` argument. It should also check that the friendly/dangerous × None/Tap mapping is unchanged, and that an unsupported type still makes `TakeLineIndex` return -1.